Each test class in both test projects defines its own private copy of the helper that replaces and shows a fresh MainForm, and some also copy a Gears accessor. These copies drift and clutter the tests. The test classes should use one shared copy. The window test should also drop its second, audio-only pass through the fit-to-input check.

Today WindowTests holds a private NewMainForm that resets My.MyProject.Forms.MainForm to Nothing, shows it, and returns it. The same body appears in both PlayerTests classes and in the other WindowTests, and two of them also copy a Gears property. Both test projects already compile the shared TestMedia module, each against its own program. So I'll put NewMainForm and Gears there as public members and delete every private copy. Because the module is compiled per project, Global.AniPlayer resolves to the right program in each, and nothing else needs to know. Call sites like Dim Form = NewMainForm() stay as they are. I need to check that no class keeps a private member with the same name, because it would shadow the shared one.

In this WindowTests, the fullscreen-and-fit test clicks FitAniPlayerXToInputToolStripMenuItem and asserts a 320 by 240 player. It then opens a one-second a.wav and repeats the click and the assert. I'll keep a single click-and-assert for 320 by 240. The audio pass probably fits better in a direct test of the fit logic, but that still needs a look. The remaining test must still show that Escape leaves full screen and that fitting gives 320 by 240.